The main form in Elledex.Forms still declares many control fields that are no longer used. These include toolbar buttons for user config, config, update check, multi-document, appointment, change activities, contact-ID cleanup, mail-merge contacts, addressbook selection apply, and refresh with MDB refresh. They also include a GridViewAPI grid view, two search check boxes (fulltext and additional properties), and two context-menu items ("Ordner öffnen" and "open with API"). This dead weight clutters the form, confuses readers, and invites accidental wiring. I want the form to carry only the controls it actually uses, with no change to its working behaviour.

The form class holds a long run of private backing fields, each marked with AccessedThroughProperty naming the property that wraps it. Among them is a group that no longer serves any purpose. The BarButtonItems are _BarButtonItemShowUserConfig, _BarButtonItemShowConfig, _BarButtonItemCheckUpdate, _BarButtonItemMultiDocument, _BarButtonItemAppointment, _BarButtonItemChangeActivities, _BarButtonItemCleanUPContactIDs, _BarButtonItemShowMailMergeContacts, _BarButtonItemAddressbookSelectionApply and _BarButtonItemRefreshAndMDBRefresh. The group also covers the _GridViewAPI grid view, the _CheckEditSearchFulltext and _CheckEditSearchAdditionalProterties check edits, and the _ToolStripMenuItemOrdnerÖffnen and _ToolStripMenuItemOpenWithAPI menu items. Neighbouring fields such as _BarButtonItemShowMasterData, _BarButtonItemSupport, the GridColumnAPIView columns and _ToolStripSeparator1 stay in place.

These features have been dropped, so the controls behind them are leftovers. Their declarations keep the form larger than it has to be. A reader has to work out each time whether a button is live, and the presence of the fields makes it easy to hook something onto them again by mistake.

Hiding the controls or leaving them unwired is not enough, because the declarations would still mislead. I am removing the declarations outright. The AccessedThroughProperty attribute tells me each field has a matching property, and that property probably also attaches and detaches event handlers in its setter. So removing a field means removing its property wrapper as well, along with any handler methods that exist only for it. The designer initialization that creates, configures and adds these items to bars, links, popup menus or the grid also has to go. That includes Items.Add and LinksPersistInfo entries, resource references and BeginInit/EndInit pairs. I still need to search the rest of the project for any remaining references to these names, both in this file and in others.

There are a few edge cases to check. _GridViewAPI may be the main view of some grid control, or the view the GridColumnAPIView* columns belong to. If so, those columns need a new owner or must go as well. They stay declared, so I need to be sure they are not orphaned in a way that breaks the grid. The two CheckEdits may be placed inside a layout control, and their layout items would then leave gaps or dangling references. _ToolStripMenuItemOrdnerÖffnen has a non-ASCII name, so the text search has to be exact. Removing the ToolStripMenuItems may leave _ToolStripSeparator1 with nothing on one side, which is worth a look. Saved bar layouts in user settings may refer to the removed bar items by ID, so restoring a layout should be tested.

Any code that toggles the visibility of these buttons by permission or configuration also needs updating. That could be in form load or a rights check. The same goes for code that reads the search check boxes to decide between fulltext and property search. If that search logic still exists, it needs a fixed default rather than a missing control.

A test should confirm that the form opens and the designer loads without errors. The ribbon and popup menus should show the remaining items in the same order, and the task view controls and other grids should still bind. Restoring a previously saved layout should work without exceptions. Searches and context menus on the file list should behave as before, apart from the removed entries.